The vehicle query service crashes instead of returning a clean failure in two situations. When the upstream reports a 200 response with success set to false, the code still reads the result's content and throws. When an error response body is not a JSON object (an HTML gateway page, plain text or an empty body), parsing it throws and the caller gets an unhandled exception instead of a message. Both cases should end in an ordinary failed service result so callers can show an error rather than fail. The same should hold for the authentication error paths.

On the OK branch, the code deserializes into VehilceQueryModel and goes straight on to set result.content.PlateNo from result.license. In one method it checks !result.success, but only deserializes the body into deserializeFailData and then falls through to the same assignment. In the other method it does not check success at all. On a failed lookup, content is probably null, so the assignment throws a NullReferenceException. The fix is to break out of the switch case when success is false. That skips the PlateNo assignment and the successful return, and the code goes on to whatever failure handling follows the switch. I still need to confirm that this handling produces a sensible message.

The error paths call JObject.Parse on the raw body and then read HasValues and First.First. A proxy error page, an empty string or a JSON array makes JObject.Parse throw a JsonReaderException, and that exception comes up through the service. I wrap the parse in a try/catch on JsonException, leave the object null, and guard the follow-on check with a null test. msg then keeps whatever value it had before the parse. I prefer this local guard to restructuring the response handling, because the same pattern appears in one default branch and one post-switch block here and in two default branches of the authentication service, and each needs the same small edit.

Tests should cover three cases: a 200 response with success false returns a failed result without throwing; a non-200 response with an HTML or empty body returns a failure rather than an exception; and a well-formed JSON error body still puts its first value into the message.